Two BGM/SE problems need fixing. First, clips kept in subfolders under the BGM or SE resource folders, such as "sub/loop", do not work reliably. Asking for the same path a second time fails, because the clip is stored under its short name and not under the path the caller used. Second, if StopBgm is fading the music out and the same track is requested again, the request is ignored and the music still fades to silence. Subfolder paths should work every time they are requested, and re-requesting a track that is fading out should bring it back to full volume.

Both loaders, the BGM one and the SE one, first check AudioClipDict.ContainsKey(fileName). If the key is missing, they load "Audio/BGM/" + fileName or "Audio/SE/" + fileName and store the result under audioClip.name. For a flat name the two keys match. For "sub/loop" the clip is stored as "loop", so the next request for "sub/loop" misses the check and loads the clip again. Add then probably throws on the duplicate "loop" key. Any lookup such as AudioClipDict[bgmName] that uses the requested path also misses. The fix is to key the dictionary by the requested fileName. The only code I know of that assumes key equals clip name is the debug GUI. It walks Values and indexes back with clip.name, so it has to walk Keys and use the key directly, both for Play and for the label. One side effect is that the same clip can be stored twice if it is reached by two different names. That is harmless. The dictionary stays shared between BGM and SE, and the comment needs updating to say it is keyed by the requested name.

The second bug is the early return in the two BGM play entry points. It treats "the current source already has this clip" as "already playing". That is wrong while StopBgm is running a fade-out with no fade-in, because the clip is on the source but is on its way out. I'll add a condition so the early return only happens when fadeOutCoroutine is null or fadeInCoroutine is not null. A crossfade has both coroutines, and it still counts as already playing, so a repeated request during a crossfade stays a no-op. Only the plain stop-fade case goes on to the normal play path. That path probably stops the fade-out and fades back in; I still need to check that it cancels fadeOutCoroutine so the two don't fight over the volume.

I could instead check the volume or an "is stopping" flag, but the coroutine fields already describe the state exactly. Reusing them avoids new state that could drift out of sync.

For tests, I'll start BGM, call StopBgm, and let part of the fade run, around 0.5 seconds. Then I'll call PlayBgm with the same name, run past the fade, and assert the source is playing at volume 1. After that, StopBgm should still silence it. For subfolders, I'll copy existing clips into BGM/sub and SE/sub. Requesting the BGM path twice should log one "Audio: Play loop". Playing the SE path twice should log two "Audio: PlayOneShot pop" entries, and neither second request should throw.